The shared text-to-byte helper lives in a namespace whose name is an unreadable run of non-Latin glyphs (ႳႭႷ). Every call site, including the archive classes here, has to spell that name to reach ByteEncoding. That makes the code hard to read, search and type, and easy to get wrong in review. The helper's namespace should get a plain, descriptive name that says what it is for. Every reference across the codebase should use that name. Encoding behaviour must stay exactly the same.

In this file the integer and string value classes convert bytes with ႳႭႷ.ByteEncoding. Both scan RawData or Name for the first zero byte and decode up to that index with GetString(ii, buffer, 0). The integer value then parses the text with Convert.ToInt32 in base 10. Going the other way, they append "\0" and call GetBytes. BinaryAnnotation uses the same helper in its constructor and in its text getter and setter. Nothing is wrong with the logic. The only problem is that the qualifying namespace is an opaque glyph sequence.

I'm renaming the namespace to TextBytes and keeping ByteEncoding and its members as they are. That includes the oddly named ႼႭ method, which other files call and which is unclear to me. Keeping the member names means the rename touches only the namespace. Every fully qualified reference must change: this file's calls, the AfpPtoca header code, the Psd writers and metadata builders, PageCoordinates and Codecs.Monochrome. Each "using ႳႭႷ;" directive has to become "using TextBytes;". The namespace declaration itself also needs the new name. I should search the whole project for the old glyphs so that no stray reference breaks the build. A type alias would leave the ugly name in place, so I'm doing a full rename instead.

No runtime behaviour should change, so compiling the solution cleanly is the main check. A useful test round-trips an integer and a string through these value classes. Writing then reading should give back the same value, the trailing null should still end the decoded text, and a BinaryAnnotation's text should come back byte-for-byte identical.